The SMTPMail send methods swallow every exception. Today a bad host, a refused connection or an authentication failure makes SendMail return quietly, so callers and the log mailer believe mail went out when it did not. Send failures should reach the caller. The SMTP client and the message, including any attached files, should also be released whether or not the send succeeds.

Each SendMail overload builds a MailMessage, creates a client through BuildClient, calls Send, and catches Exception only to copy ex.Message into a local that nothing reads. The error is lost. Neither the client nor the mail is disposed. That leaves the SMTP connection and any Attachment file handle open, which probably matters for the log mailer: it later re-initialises the logger on the same file. I could log the message or return a bool, but that would change the signatures, and callers want to see the exception. So I drop the catch and keep a finally that disposes mail. Send also goes inside a using on the client, and disposing the mail closes its attachments.

Because exceptions now propagate, the Logs caller that sends the log has to re-run Logger.Setup in a finally, or logging stays shut down after a failed send. That needs a look alongside this. A test should point the explicit-host overload at 127.0.0.1 port 9 and assert that an SmtpException is thrown rather than nothing.